The private field that backs CzyAktualizowacERCP in ParametryKontroliIPrzeliczenia is misspelled as _czyAktualizwoacERCP. ParametryAkceptacji has the same typo. Please correct the spelling in both classes so the field matches its property, which makes the code easier to search and read. Behaviour must not change.

In both ParametryKontroliIPrzeliczenia and ParametryAkceptacji, the public property CzyAktualizowacERCP reads and writes a private field named _czyAktualizwoacERCP, with the letters "o" and "w" swapped. The property is spelled correctly, so the typo sits only in the private field. Anyone searching for "Aktualizowac" misses the backing field. The comment on ParametryKontroliIPrzeliczenia says it holds the same fields as ParametryAkceptacji, so I fix both classes together to keep them in step.

The field is private. That leaves the public property name, its default value of false and the implicit conversion between the two classes untouched, so nothing that serializes or calls these types should notice. Before renaming, I still need to search the project for the old spelling, in case reflection or a data contract refers to the field by name. I could switch to an auto-property, but a plain rename is the least invasive choice. A test is hardly needed: a round trip through the setter and getter in each class, plus a check that the default is false, covers it.